The mailing segment screen (tdmd) has no test showing that a user with view-only rights on "DMD" (level 1) cannot delete a segment. A regression here would let a read-only user remove segments that marketing depends on. We want a test that proves the delete is refused, the user sees the "Permissão: Consulta !!!" message, and the record stays in the table.

The existing tests for the segment screen check what happens to the dmd table after a user acts on the form, for example that segment 3 keeps the name "CLIENTES VIP". No test covers the permission path. Permissions are probably resolved from BABGOBJ, which holds the object code and its mode, and from BABUOBJ, which holds the user's level on that object. The login context is set up through pglobal with a user code. I don't want to assume how tdmd turns level 1 into a refusal. The test should just drive the screen the way a real user would and check what comes out.

So I log in as user 9950 through pglobal and register 'DMD' with gobjmodo 5. I give that user gObjUnivel 1 and seed segment 3. Then I run tdmd: set edtdmdcod to 3, dispatch lost focus so the record loads, press bttBtn_delete, and clean up. The test should assert two things: that s.Messages contains "Permissão: Consulta !!!", and that a count on dmd for code 3 still returns 1. Checking both matters. The message alone would not catch a delete that goes through anyway, and the row count alone would not catch a silent failure. I convert the scalar with Convert.ToInt64 so the count works whatever numeric type the provider returns.